Bullet spawning and the flat-jump animation timings in PlayerControl borrow physics constants that mean something else. The bullet's spawn offsets and several coroutine waits use Y_MISS_FORCE_POWER, Y_JUMP_FORCE_POWER and GROUND_HEIGHT only because their values happen to match. Retuning jump force or ground height would quietly move where bullets appear and change how long the rider waits mid-jump. The coroutine that runs the non-special jump also has an unclear name, AnimationF16. Bullet placement and jump timing should stay exactly as they are today but stop depending on those unrelated constants, and the jump coroutine should have a name that says what it does.

Both bullet spawn paths, the regular shot and the coin-collecting shot, place the new bullet at the player's position plus Y_MISS_FORCE_POWER on Y and GROUND_HEIGHT on Z. A comment admits these constants are reused for "0.2 above and 0.1 ahead of the rider." The jump coroutine AnimationF16 does the same thing with time. After the impulse it waits Y_MISS_FORCE_POWER seconds when playerIndex is 6 and Y_JUMP_FORCE_POWER otherwise. Later it waits Y_MISS_FORCE_POWER seconds for playerIndex 0 and GROUND_HEIGHT for everyone else. A force magnitude and a height are being read as distances and durations, so tuning the physics would silently move bullets and change animation timing.

I'll write the actual values in each place: 0.2f and 0.1f for the spawn offsets, and 0.2f, 0.4f and 0.1f for the waits. I'm choosing literals over a new set of shared named constants. The values only coincide with one another, and grouping them under shared names would rebuild the same coupling between unrelated settings. Each literal now sits next to its own meaning, and the spawn comment still explains the offset. I'm not changing the physics constants themselves, since they still drive forces and ground checks elsewhere.

The key edge case is value equivalence. Before swapping anything I need to confirm that Y_MISS_FORCE_POWER really is 0.2, GROUND_HEIGHT is 0.1 and Y_JUMP_FORCE_POWER is 0.4. The spawn comment supports the first two, but the 0.4 is my inference and needs checking against the declaration. If any of them differs, this stops being a pure cleanup and behavior shifts.

I'm renaming AnimationF16 to AnimationFlatJump and updating the StartCoroutine call in the else branch of the jump step. Other references to the old name still need a look, for example a string-based StartCoroutine call, an animation event or another script calling into this one. A test should check three things. Bullets from both spawn paths appear 0.2 above and 0.1 ahead of the player. The flat jump keeps its current waits for playerIndex 6, playerIndex 0 and all other players. Changing the three physics constants no longer affects either spawn position or jump timing.